The PDF report code is hard to read because many local variables have vague or misleading names: numbered names like brush2, leftover names like separatorFont for a title font, and typos. Give them descriptive names so the report code reads clearly and stays easy to maintain. Report output must not change.

In this file, the row-drawing code for the active classification table picks a brush by item.IsRecognized. It chooses recognizedDarkBrush or unrecognizedDarkBrush, draws the background rectangle of the model column with it, and writes "Yes" or "No" in white on top. The local is called brush2, which says nothing about its role and suggests there is a brush1. I'll rename it to modelBrush, since it colours the model column. I'll use the same name in the archive summary table, which has the same pattern in its recognized column, so the two stay consistent.

This is a rename only. The ternary, rectangle coordinates, widths and text stay the same, so the rendered PDF should be identical. The other renames I'm making along with it work the same way: titleFont, dpiScale, widthRatio and heightRatio, documentsPath, and fixing the unkown typo. The same goes for switching from Item1 and Item2 to named tuple fields. That switch probably needs the GetActiveClassificationData and GetArchiveClassificationData return types checked to confirm they declare those element names. No new behaviour needs a test. A build and a comparison of a generated report are enough.